The piece up-star view works out whether the player has enough materials in two places, with the same loop copied into each. One copy lives in the setup that decides how the upgrade button looks. The other lives in the later refresh that also deals with the max-star state. The two copies can drift apart, and only one carries the comment explaining that gold is checked elsewhere. The material check should exist once and behave the same on both paths.

Right now, after filling in the gold text, the setup code walks `mStolePieceStarConfig.needTools`. For each entry it looks up the item with `BagModel.inst.GetItemBySid` on the first element. If the item is missing or `item.count` is below the second element, it clears `itemFlag`, breaks, and then calls `SetBtnShow(itemFlag)`. The refresh path further down, the one that repositions `mGrid` and then checks `stolePiece.IsMaxStar`, runs the same loop again with some blank lines and the comment. It then uses the flag to choose the button state. I want one private method that returns false on the first short or missing material and true otherwise. Both sites would call it: `SetBtnShow(...)` takes the result directly, and the refresh path assigns it to `itemFlag`. The comment that gold is handled in SetBtnShow and OnUpPieceStar moves onto the method as its summary.

Returning early in place of flag-and-break keeps the same behaviour, and an empty `needTools` array still gives true. I'm deliberately keeping gold out of the method, because folding it in would change what both callers mean by the flag. Behaviour should be unchanged, so a test should check four cases: the button state when one tool is missing from the bag, when one tool's count is one below what's needed, when every tool is covered, and that max-star still overrides to Disable. Other callers that copy this loop elsewhere in the project probably deserve a look.